The save routine in this service has a little noise in it. Some type arguments are wrapped in parentheses they don't need. An integer return value is passed through a conversion to int that does nothing. The code should read plainly and behave exactly as it does now, so that later reviewers aren't thrown off.

When the routine deserializes the "Child" and "Ledger" JSON into DataTables, it wraps typeof(DataTable) in an extra pair of parentheses. Those parentheses do nothing. Later, it takes the result of cm.ExecuteNonQuery() and runs it through Convert.ToInt32 before assigning it to id. ExecuteNonQuery already returns an int, so that call is an identity conversion. Both spots make a reader stop and wonder whether something special is happening, and nothing is. I'm removing the redundant parentheses and the needless conversion.

The id > 0 check that follows keeps working on the same value, so control flow doesn't change. I'm deliberately not touching the remaining conversions, such as Convert.ToInt32 on jsonparam["UserId"]. That one actually parses a string, so it isn't redundant. No other code needs adjusting. Since behaviour is meant to stay identical, the useful test is a regression check. A save with valid Child and Ledger data should still take the id > 0 branch, and the deserialized tables should keep the same row contents.